Several SMTP types use single-letter or misleading names for parameters and fields. The exception class takes its session or reply code as `e`, which reads like a caught exception. `EhloCommand` takes `l` and `g`. The client stores its logon under `SmtpBodyBuf`. Readers have to trace call sites to know what each one holds. The names should say what they hold, with no change in behaviour, messages or public signatures, so the code is easier to maintain.

In the exception class, the first two constructors take an `SmtpSession` named `e`. They read `LastReplyCode` from it and call `GetReplyText` on it to fill `ReplyCode`, `ReplyText` and `ReplyNumber`, and the first also uses them to build the base message. The third constructor takes a `ReplyCode` also named `e` and assigns it directly. In a catch-heavy codebase, `e` signals an exception object, so the name actively misleads. I'm renaming these to `Session` and `Code`. That matches the PascalCase parameter style already used for `CommandString` and `ExceptionMessage`. Nothing else in the constructors changes, so the message text and all the field values stay identical.

This is part of a broader naming pass. `EhloCommand`'s `l` and `g` become `Logon` and `Greeting`. In the client, `SmtpBodyBuf` becomes `SmtpLogonBuf`, since it holds an `ISmtpLogon` and has nothing to do with a message body. The client now constructs `LogonCommand` instead of `EhloCommand2`, so that type's rename has to land in its own file along with every reference to it. While I'm in the client I'm dropping the redundant `(ISmtpLogon)null` and `(SmtpCommand)` casts. I need to check that the two-argument constructors still resolve to the intended overload without the cast. The `null` literal could be ambiguous if another three-argument overload exists.

Parameter names are visible to C# callers that use named arguments. The exception constructors are `internal`, so only callers inside the assembly could be affected, and I'll search them. Existing tests should pass unchanged. A useful pin is that an exception built from a session still reports the same code and reply text.